The receipt viewer leaves out part of each receipt. The common header record and the insurance record never fill the header labels. Drug, material and procedure detail lines (SI, IY, CD records) are skipped. Inpatient receipts get no inpatient-specific display. Comment codes that depend on the treatment month can also come back as "code unknown". The viewer should show complete, correct inpatient and outpatient receipts, so reviewers can check claims without opening the raw data.

The record loop reads the first two characters of each line into RecType and hands it to a Select Case. That Select Case knows KO, SN, GR, SY, TO, CO, KK, SK and the comprehensive-evaluation group GA/HH/GT, and nothing else. RE and HO lines fall through silently, so the receipt number, patient name, billing month and insurance labels stay empty. SI and IY lines (procedures and drugs) and CD lines are dropped as well. After the loop, only RezeptDispType = 1 triggers any layout routine (TGairaiDisp), so an inpatient receipt gets no matching step.

I'll add Case branches that call DispRE and DispHO (now in their own partial file), DispSIIY for both SI and IY, and DispCD. I'll also add an Else branch that calls TNyuinDisp. Making SI and IY share one handler follows the existing "GA", "HH", "GT" style. RE has to run before anything that reads header labels, and it does, because it is the first record of a receipt.

DispSinryoCO passes CStr(RezeptDispSinryoNengetu) to GetCommentName as the effective date. That value is probably the Japanese-era (wareki) form, but the comment master is probably keyed by Gregorian year-month. I'll convert it with WarekiToSeireki and strip the "/" so the format matches.

Tests should check that each new record type fills its labels or list rows, that an inpatient receipt reaches the inpatient layout, and that a comment code valid only in a given month resolves instead of showing the 999999999 marker.